The quest screen cannot work yet. The client never fetches the story list, never loads the quests inside a story or an event, and never gets the free run and tutorial quests, so there is nothing to list or start. Starting a quest also needs to respect stamina: a player without enough should be told so and offered a refill instead of entering the run. The game must also be able to tell whether the current run is the free run, and the Story scene needs to know which scenario to play next.

Today the user singleton keeps a list of events, fetched by GetEventListRoutine, along with CurrentEvent, CurrentStory and CurrentQuest. It has nothing for stories. InitRoutine downloads master data, loads the user, and when a user exists it reads the JSON tables, and that is all it does. The quest screen needs four more things from the server: the story list, the quests of a story, the quests of an event, and the two special quests (free run and tutorial). BaseQuest is now a real model with DictToObject and JsonToList, so each reply can go straight into objects.

I am following the pattern GetEventListRoutine already uses, a thin coroutine around CallAPIRoutine with a parsing callback. The story list goes into a new static Storys list. For details I store the parsed quests on the story or event object itself. That way the screen can fetch a story's quests only once and reuse them when the story is opened again. BaseEvent now inherits Id from BaseStory, so both detail calls can read the Id the same way. BaseStory probably has to carry Id and Quests for this to work. I fetch the special quests inside InitRoutine, right after the tables are read and only when a user exists. In maintenance mode nothing is loaded, as before. Both quests come from one reply, read from its "free_run" and "tutorial" entries.

On edge cases: if either entry is missing, DictToObject returns null, so FreeRunQuest or TutorialQuest stays null and nothing crashes there. IsFreeRun returns false when CurrentQuest is null. It compares by reference, so whoever starts free run has to set CurrentQuest to the FreeRunQuest instance itself, not a copy. CheckStamina lets the player start when stamina is greater than or equal to required_stamina, so having exactly enough is fine. When stamina is short, it shows an OKCancel dialog with the common title and the "short_Stamina" text, wires confirm to the existing BuyStamina, and returns false. I still need to check whether CallAPIRoutine runs its callback on a failed reply. JsonToList returns an empty list on failure, so a failed details call would probably leave an empty quest list rather than null.

Other pieces have to change alongside this. NorvaNoServerKJ needs GetSpecialQuests, GetStoryList, GetStoryDetails and GetEventDetails. JsonHelper needs GetEntryList and GetDict. The localization tables need "short_Stamina". CurrentDialogId is a new static the Story scene reads for its scenario, so the quest flow has to set it from a quest's dialogue_id or end_dialogue_id. BaseEvent's list parsing moves to GetEntryList at the same time.

Tests should check the following:
- the quest screen opens the first open story and leaves locked stories out;
- switching to events loads the chosen event's quests;
- a story's quests are fetched once, with the new quest selected first;
- a quest the player lacks stamina for shows the refill dialog and does not start;
- a run of the free run quest is recognised as free run.